When the report form exports the listed slips to Excel and the save fails, for example because the target folder does not exist, the export looks successful and no file appears. The failure should reach the caller whenever the output file was not written, so the user learns the export failed. A hiccup while releasing Excel after a good save should still be ignored.

Right now SaveExcel runs the save-as and the release steps in one try, with an empty catch for System.Exception, and a finally block that kills the Excel process. Any error is dropped. So a save-as into a missing folder returns normally from ToExcel, and the caller has no way to tell that nothing was written. The comment near the end of the export path even admits this.

I don't want to narrow the try around the save call alone, because the release steps share it and can throw after a successful save. Those errors should still be passed over. What separates the two cases is whether outputFile exists. The constructor removes any old output file, so a file on disk means this save wrote it. In the catch I rethrow with a bare throw when File.Exists(outputFile) is false, and the finally still kills the process. I'll also update both comments. A test should export to a path under a missing folder, assert that an exception reaches the caller, and assert that no file exists there.